The league-listing test builds `selectLeagueForm` directly with the hard-coded user "tester". So it never checks how the application really starts. At startup the app should list only the leagues that belong to the person logged into the machine. The test should launch the application through its normal entry point and confirm that only the current system user's leagues appear, not another user's.

The current test calls NewLeague("Mine") and inserts a second league for 'someone else'. It then builds selectLeagueForm("tester") by hand, shows it, and reads the availLeagues ListBox. This only proves that the form filters by whatever username it is given. It says nothing about which username the program passes at launch. The startup path is probably Program.Main, which should use System.Environment.UserName, and right now nothing covers it. I'll insert the "Mine" row for System.Environment.UserName with a direct INSERT into LEAGUE_HEADERS. I won't use NewLeague, because that helper may be bound to the fixture's own user.

To drive the real startup, I'll get the internal Program type from the form's assembly and invoke its non-public static Main through reflection. Main runs a message loop and blocks, so I need a WinForms Timer ticking every 100 ms. On each tick it looks in Application.OpenForms for a selectLeagueForm. If none is open yet, it returns. Once the form is open, it captures the list items and closes the form, which lets Main return. After that I dispose the timer and assert that the captured items equal just "Mine". If Main ever opens something other than this form first, the test would hang, so that is worth keeping in mind.